Deleting rows while walking the data table with Next skips the row after each deleted one. The calling screen's loop assumes it does not. A Post made after Delete still writes to a row that is no longer there. Locating a record lands on the wrong row when the view is sorted or filtered. SearchFirst reports success when there are no matches. New rows get DBNull in non-nullable columns instead of a usable zero, empty or date default. Each of these should behave as callers expect, so that loops, searches and inserts give correct results.

Delete today removes `_linhaAtual.Row` from `_dtFonteDados` and returns. `_posicaoAtual` stays where it was, and `_linhaAtual` still refers to the row that is gone. The row that slides into that view position is the one the next Next should land on. But Next probably increments the position first, so it jumps past it. A loop in the visit screen deletes rows in a do/while over Next and relies on no row being skipped, so this is a real bug. I want Delete to leave the row that moved into the slot as current and step the cursor back by one, so that Next reaches it. Before removing, I check whether the view at `_posicaoAtual` really is the current row. If it isn't, because the current row was appended or the position is out of range, I only reload from the position with `CarregaLinhaAtual`. When the deleted row was the last one in the view, nothing moves in. The position still drops by one, and if it is still 0 or more I load the previous row. If the table becomes empty the position ends at -1 with no current row.

That leaves `_linhaAtual` either null or an unedited view row. Post today does not check this. It copies `_colunasDataTable` values into whatever `_linhaAtual` is. After Delete, that means writing onto the row that moved in. I make Post return false unless the current row is new or being edited. This matches "after Delete nothing is being appended or edited", and Post writes nothing in that case.

Locate sets Position from `Rows.IndexOf`, which is a table index. Position indexes `DefaultView`, so the two only agree with no sort and no filter. I could search the view for each match in turn, but that repeats a linear scan for every match. Instead I build a map from view row to view index once, then take the first row of `_linhasFilradas` that appears in the view. That row is the first in match order, which is not always the lowest view index. If no match is visible, Position becomes -1 and Locate returns false instead of landing on an unrelated row.

SearchFirst checks for a null match array but not an empty one. It sets `_posicaoAtualRegistrosFiltrados` to 0 and returns true, which leaves the index past the end. Treating an empty array like null, with -1 and false, fixes it.

The default-value code never uses its fallbacks. `DataColumn.DefaultValue` reports DBNull rather than a C# null, so `??` never fires and DBNull is copied. I map DBNull to null only when the column disallows nulls. Those columns then get 0, 0.0, the 1970 date or an empty string, and nullable columns keep DBNull. The `System.Int8` lookup still resolves to null, so that branch stays as it is. The comment in the calling screen should drop its "assumed" wording once the Delete behaviour is real.

Tests should cover several cases. Deleting every other row inside a Next loop must visit each row exactly once. Deleting the middle row, the last row and the only row should be checked, the last leaving Position at -1. Post right after Delete must return false and leave the neighbour row untouched. Locate on a sorted view must land on the matching row's view index. SearchFirst with zero matches must return false. A new row on a non-nullable integer column without a default must get 0, while a nullable one gets DBNull.